On a fresh install the settings menu shows notifications as off, but notifications are actually on and get scheduled. The Yes/No notification buttons should show the real state when the UseNotifications key has never been set, so the menu matches the game's behaviour.

Right now CheckButtons reads PlayerPrefs.GetInt("UseNotifications", 0). A missing key gives 0, so the No button is highlighted on a fresh install. The notifications handler now treats a missing key as on and any stored value other than 1 as off. The menu therefore says notifications are off while they are still being scheduled. The fix is to give the settings read a default of 1, the same default the handler uses. Then 1 means Yes, 0 means No, and a missing key means Yes.

MuteAudio keeps its default of 0, so a missing key still shows audio unmuted. I'm rewriting the comment so it states both defaults. The Yes/No buttons probably write 1 and 0, but I still need to check that. A test should clear the key, call CheckButtons, and expect the Yes sprite to be active. It should then set 0 and expect the No sprite.